The cloud service misreads the desktop's job database. It assumes the desktop numbers job types from 1 ("1 Job, 2 ImportedFromFile…"), but the desktop really uses 0 for an ordinary job, 1 for imported, 2 for simulation, 3 for unit and 4 for location. It also assumes a running job's stop time is stored as 0001-01-01, when it is actually NULL. The unit, channel and data tables the service creates also differ from the desktop's column definitions. As a result, imported jobs report the wrong job type. Reading and creating should match what the desktop writes, and the tests should seed realistic data.

Right now the job reader guards the date columns and columns 6 to 9 with IsDBNull fallbacks. ReadDateTime turns any year of 1 or less into null, and the JobEntity comment describes desktop codes starting at 1 for Job. The tests match those assumptions. The seed gives both jobs type 1 and the running job a stopJob of '0001-01-01 00:00:00'. The paged import test then asserts localJobType is 1. So the tests confirm the wrong model instead of catching it. The real codes are the Constants.JOBTYPE_* values, where 0 is a plain job, and a running job has NULL in stopJob.

I am aligning the reader with that model. ReadDateTime goes back to a plain null check. The integer columns are read directly, on the assumption that the desktop schema always fills them; I still need to check that against the catabase-sqlite.sql stub. DataTablesExist is read as the "True"/"False" text the desktop writes. The JobType comment moves to the zero-based constants. The created tables also get the desktop's nullability and lengths. On SQLite the long text columns become text, and on SQL Server nvarchar(MAX). That needs a per-dialect long-text type next to IdColumn, and the unit and channel repositories have to use it.

In the test, the seed has to look like desktop output. Both jobs get type 0, and the running job gets a real NULL stop time rather than the sentinel. The assertion on paged[0]["localJobType"] becomes 0. The assertion that status is 2 for the stopped job should hold as before. I am also tidying how the seed is built. The job identifiers now go in as values, so the Sql helper gains a params array bound as @p0, @p1 and so on through AddWithValue. Table names cannot be parameters, though, so the CREATE TABLE and INSERT statements for [{Stopped}UnitList] and the channel tables keep string interpolation. That is why the seed splits into a parameterized INSERT into joblist followed by a separate interpolated batch. Existing callers pass no values, so the loop does nothing for them.

The tests should pin down three things. A job stored with type 0 comes back as localJobType 0. A job whose stopJob is NULL is treated as still running rather than failing to read. The service-created unit and channel tables still accept the rows the repositories insert under the new NOT NULL constraints, since connection and name are always supplied there.